Many generated message structs in ProtoCSStruct have a StructSizeof() that returns a hard-coded number alongside a separate SizeOf constant. When one is updated and the other is not, the reported struct size goes wrong without any warning. Every StructSizeof() should report the struct's own SizeOf so the two cannot drift apart.

In this file, four StructSizeof() methods return the literal 8. Elsewhere, structs declare a public const SizeOf. Some comments even warn that the method "Returns the literal 8 rather than SizeOf, so both must be changed together." This duplication is the problem. Adding a field or changing the layout means updating two places, and forgetting the literal leaves StructSizeof() returning a stale value. I return SizeOf from each method so the constant is the single source of truth.

The same edit is needed across many other message files. Those include larger structs whose literals were 40, 632, 624, 12568, 6256, 3168, 112, 160 and 15784. I am replacing only the literal, not moving size computation to runtime. SizeOf stays a compile-time const, which keeps the method trivial. Each struct touched probably needs a SizeOf constant declared, so that still needs a look. The now-stale "both must be changed together" comments should probably go. A test could assert that StructSizeof() equals SizeOf for every IStructMessage type.